The "Crop grid size" setting's help text says only that crops snap to a grid of that size while the world grid is shown. It never mentions that in Crop rows mode, a crop placed near planted ones snaps to rows at the crops' own spacing instead. Users reading the config may then expect the size to apply all the time, so the text needs to cover that case.

The CropGridSize entry is bound in SecBuild with a default of 1 and an AcceptableValueRange of 0.25 to 4. Its description says this is the square size crops snap to while the world grid is shown, and that it needs World grid enabled. That holds in the general case. It leaves out one exception: with the World grid mode set to Crop rows, a crop near already planted crops snaps to rows at the crops' own spacing, not to this size. I am only updating the description string. The key name, default, range and the "Needs World grid enabled" note stay as they are, so existing config files keep their values. I will keep the stated range "(0.25 to 4)" in line with the range object.

I am not adding a separate config entry for the row behaviour, because the mode setting already controls it. I still need to check that the snapping code really behaves as the new text says. I also need to confirm that the mode's option is named "Crop rows" exactly. There is no logic to test. At most, a quick check that the text shows correctly in the config manager.